When a calculator button's label is too wide for the standard button size, the widened button gets snapped to the form's right edge. It should stay in its place in the row, growing leftward by the extra width, so that the layout of the other buttons holds.

At present, when the measured text width plus 8 pixels of padding exceeds _btnSize.Width, I set newBtn.Width to w1 + 8 and then recompute nLeft as ClientSize.Width - _margin - newBtn.Width. That throws away whatever column position nLeft already held and pins the button against the right edge of the client area. For a button that is not in the rightmost column, that is wrong: it jumps out of its slot and may overlap neighbours. What I want is for the button's right edge to stay where a normal-width button's right edge would be, so I subtract the extra width, newBtn.Width - _btnSize.Width, from the existing nLeft. For a 90-pixel label that means 98 wide and 23 pixels further left, and I update the comment to say so.

Buttons whose text fits are untouched because the condition is unchanged. A test should check that a wide label keeps the same right edge as a standard button in that position, in a column other than the last. I also want to check whether a very wide label pushes nLeft past a left neighbour or below _margin, and whether any caller relied on the old right-edge alignment.